The withholding-tax part of the ELM V4 salary report picks the wrong data in two places. An employee's tax entries for a year are matched to a canton through the "new canton" value, so entries that belong to a canton through their own canton code can be missed. The fallback for a period's last tax rate also picks the wrong payroll run. Both should follow each employee's actual withholding-tax record so the reported canton and last rate are correct.

In the canton loop, the code asks whether pListEMAQST has an entry for pKalenderJahr (checked through MitarbeiterQST.AMAMQJJahr) whose AMAMQSTNewKantonCD equals the canton being processed. That field probably holds a canton the employee moves to, not the canton the entry belongs to. So an entry whose canton equals _itemQSTKanton.QSTKantonCD but whose new-canton value differs, or is empty, fails this test, and its branch is skipped. I compare QSTKantonCD instead, the same kind of code the loop item carries. I keep the year condition as it is, and I should check that QSTKantonCD is set on every entry in that list.

For the last rate of a recap range, the code first takes the newest run between _periodeRekapVon and _periodeRekapBis whose MitarbeiterQST.AMAMQSTAbrechnungsverfahren is not 10. Only when no such run exists does it fall back. Today the fallback takes runs with AMAMIMitarbeiterQSTSonderideal greater than 0. That field's meaning is unclear, and a run can have it set without any tax record behind it, or have a tax record while it is 0. The fallback should instead take the newest run in the range that has a withholding-tax record, so AMAMQQSTID > 0, and I update the comment to match. A test should cover a range where every run uses method 10: the rate must come from the latest run that has a tax record. A second case is an employee whose entry has a canton code but a different or empty new-canton value: that entry must still be matched.